When an achievement at level 4 is claimed, it moves to level 5, the last level. The row should then show as claimed, and its claim button should go away. Today the row still offers a claim, and tapping it again could push the stored level past the last one.

In AchievementUI the row is marked claimed only when the stored level is strictly greater than AchievementContent.NUM_LEVELS. If NUM_LEVELS is five, a claim that moves the gold achievement from 4 to 5 leaves the row looking claimable, even though five is the last level. The fix is to test for reaching NUM_LEVELS, not passing it. Then SetClaimed(true) runs once the last level is stored. I am not changing the counting or progress text. Whether the claim handler itself also caps the level still needs a look.

The test in StoreTests should set total gold to int.MaxValue so the requirement is met, and seed GOLD_ACCUMULATED at 4. It then opens Achievements and taps the claim button, expecting "AchievementClaimed: CLAIMED". It also checks that the button can no longer be found. Then it taps again and reloads the saved data to confirm the stored level stays at 5.